The row-mapping loop that builds UserTrackerVO objects from getLastWorkingForms results uses terse names (arry for each row, d for the object). This makes the positional mapping harder to read and review. Rename them to descriptive names, with no change in behaviour, matching the same cleanup being done in other Business mapping loops.

Today the method awaits getLastWorkingForms on a UserTrackerDAO, then walks the untyped list. It treats each element as an object array called arry, builds a UserTrackerVO called d, and fills it by position through a counter that resets at the start of each row. EnglishName, LocalName, ClassName and Comments go through Convert.ToString. TransationType, UserEdited and EntityId are direct casts to ReminderVO.TriggerKinds, UserVO and Guid. There is no bug to fix. The problem is that arry and d say nothing, and in a positional read like this the names are most of what a reader has to go on. I'm renaming arry to row and d to userTracker, the same pattern I'm applying to the ManufacturingPropertyVO loop.

I'm keeping it a pure rename. The read order, the counter handling, the conversions and the existing comment about direct casts throwing InvalidCastException all stay as they are. Switching to typed reads or changing the casts would change behaviour, and that belongs in separate work. The TransationType spelling is part of the VO's public shape, so I'm leaving it. Existing tests of this method should pass unchanged. If there are none, a test that feeds one known row and checks every property would pin the column order.